The code that parses the created, modified and accessed timestamps of a folder-listing entry is noisy. Each call casts the invariant culture to IFormatProvider and spells out its full namespace, although neither is needed. The same kind of clutter appears elsewhere in the protocol code: unused locals, allocations that are thrown away at once, and hard-coded buffer sizes. I want it tidied so the code reads plainly, with parsing and protocol behaviour left exactly as it is.

Each timestamp is read through DateTime.ParseExact with sFormats, CultureInfo.InvariantCulture and DateTimeStyles.NoCurrentDateDefault. The culture argument is written as a cast to IFormatProvider on a fully qualified System.Globalization.CultureInfo. The cast is redundant because CultureInfo already implements IFormatProvider, so the compiler picks the same overload without it. The qualification is also redundant: DateTimeStyles is used unqualified in the same call, so System.Globalization is probably already imported. I will drop both and write CultureInfo.InvariantCulture directly. The format list, the style flag and the surrounding try/catch around each attribute stay as they are, so a malformed date still falls into the same catch.

This is part of a wider cleanup across the protocol code with the same rule of no behaviour change. That pass removes unused locals and allocate-then-reassign array allocations. It drops Convert.ToUInt16 wrapped around values that readBigEndianUInt16 already returns as UInt16. It writes the NAME header id from the Header enum instead of a literal 1, which I should confirm equals 1. It uses readBuffer.Length in place of the literal 256. A test should parse a listing entry with all three attributes and check the resulting DateTime values. It should do so under a non-invariant current culture, to pin down that parsing stays culture-independent.